On the login screen, validation messages should only appear once the user starts typing. Today they can show up on their own when the stored login finishes loading, or when the login form is shown again after logout. A fresh or reloaded form should stay clean until the user edits a field.

The view currently watches ViewModel.LoginInformation.UserName and Password as one chain and skips a single value. That skip only covers the very first emission for the whole lifetime of the binding. When the view model swaps in a different LoginInformation, the chain emits again and the subscriber takes it as a user edit. That happens when the stored login loads, and probably when a new form is shown after logout. Either way the messages start early. I want the "ignore the first values" rule to apply to each login object rather than once overall. So I'll watch LoginInformation itself, and for each instance watch its UserName and Password while skipping that instance's first value. Switch then drops the previous instance's stream. A wider skip count or a separate "has edited" flag on the view would be fragile against load timing.

One thing still needs a look: whether LoginInformation can ever be null, because calling WhenAnyValue on a null login would fail. A separate fix also sets the action bar title again in a fragment's OnResume. The test should pin that after logging out, the login screen shows the owner's username and an empty password field with only its hint, and no message text after it.